The shooting object's collider stops tracking its follow point whenever that point sits exactly at the world origin. The point's position is then taken as "never recorded" and reset every frame, so no motion is applied. The collider offset should follow the point wherever it is, origin included.

Right now the update step treats LastPointPos equal to Vector3.zero as "not yet initialised". It copies ColliderFollowPoint's position into LastPointPos and then adds the delta to MyCollider_.offset, divided by transform.localScale. The trouble is that zero is also a real position. If the follow point ends a frame exactly at the origin, the next frame resets LastPointPos to the current position before computing the delta. That frame's movement is lost, so the collider drifts out of sync with the point. A follow point resting at the origin keeps hitting this every frame.

I'll add a separate boolean, HasLastPointPos_, that starts false and is set once the first position is stored. I'm not swapping the sentinel for another magic value, because any vector could be a real position. I still need to check whether any reset path, such as code that restores InitPosition_ or re-enables shooting, should clear the flag along with the offset. A test should move the point through the origin and check that the offset keeps accumulating.